When a popup is shown instantly, its fade-in is not stopped along with the slide. The fade is left running after the popup should already be fully visible. An instant show should settle both position and alpha at once, with no tween still acting on the canvas group.

ShowAnimated starts two tweens. The position tween comes from rectTransform.DOAnchorPos, which is tied to the rect transform. The fade comes from DOTween.To(GetAlpha, SetAlpha, …), which has no target. The instant-show path calls ShowAnimated and then tries to finish both tweens. rectTransform.DOComplete catches the slide, but DOTween.Complete(canvasGroup) looks up tweens by target, finds nothing and does nothing. The fade stays alive and can still drive alpha through SetAlpha after the code sets canvasGroup.alpha to 1. It also cannot be completed or killed through the canvas group.

The fix is to tag the fade with SetTarget(canvasGroup) so lookups by target find it. I will also switch to canvasGroup.DOComplete(withCallbacks: false) to match the rect transform call. Any other place that kills or completes tweens on canvasGroup probably begins to affect this fade too, so those call sites need a look. A test should show a popup instantly, advance time, and check that alpha stays at 1 with no active tweens on canvasGroup.